When a market maker's quote update (UC34) arrives while the market screen is open, the best market-maker bid and offer do not change. A quote the user declares never appears there, and deleting it does not clear it. Users need this column to show live quotes.

The UC34 handler reads the side, stock, price, quantity and buyer tags from the message. It then calls EE_GetC34Upd once on TmpFile.DT_036 and once on TmpFile.DT_Market, passing the side before the stock. The failure suggests EE_GetC34Upd expects the stock first. If so, it looks for a row whose stock equals "B" or "S", finds none, and the MB_Price/MS_Price cells keep their old values. Both arguments are strings, so the compiler never flagged the order. I'll swap them at both call sites rather than reorder the method's parameters. Other callers of EE_GetC34Upd probably rely on its current order, and that still needs a look.

A test should open the market screen and declare a quote through EE_Quotation with a bid of 10.2. MB_Price should then become 00010.2000. MS_Price should stay at 00011.0000, because the user's own offer of 11.5 is not better than 11.0. Deleting the quote should bring MB_Price back to 00000.0000.